Reading an old-format scene file still lets the binary formatter create whatever types the file names. The old-format path should only create this program's own ValleLia types and the ordinary framework values and collections they hold. A file that names anything else should make Load return false instead of loading. Real old files must keep loading exactly as before, including scenes with thumbnails, settings, markup items and topic-type filters, and the name table that follows them.

When Scenes.Load sees the old format, it hands the stream to a BinaryFormatter, then calls ConvertAfterDeserialize and Copy. Nothing limits which types that formatter creates. I plan to give it a SerializationBinder. Returning null from BindToType keeps the formatter's default binding, so allowing a type is just returning null. Anything from an assembly whose name starts with "ValleLia" is allowed. Everything else has to match a short list of framework types by full name and assembly name. That list covers primitives, string, DateTime, Guid, the generic collections, and the Bitmap, PointF and RectangleF types from System.Drawing. Any other type throws SerializationException, which Load should turn into a false result; I still want to confirm that the catch around the old path does this. A full type name check would reject constructed generics, so I cut the name at the first '['. I skip the generic arguments because each object in the stream is bound separately under its own type name anyway. A HashSet or Dictionary made with the default comparer stores one of the framework's internal comparer types. I have to look those up by name through reflection, and a lookup can come back null, so the match skips null entries.

The new test has to prove that the allow-list does not break real files. It writes the old header, an int 1 and then format 2, and after it the Scenes and a NameToIdConverterDictionary serialized the old way. The scene carries a Bitmap thumbnail, settings with a string value, a viewpoint holding a MarkupLineItem, and a topic-type HashSet with its own comparer. The test then checks that Load returns true and that the first scene's name is "S1".